Marking a user as a favourite or adding them to the blacklist re-fills every search results list from scratch. With many tabs or many results this is slow and flickers, and the lists lose their scroll position and selection. Favouriting or blacklisting should change only that user's rows in place. A favourite gets its icon, and an unfavourited user loses it. A blacklisted user's rows disappear. Taking a user off the blacklist should bring their results back in the original order and still respect the filter. After the results area is resized, the download list also needs to stay visible and not end up hidden behind other controls.

Today `Refresh_User_Results` loops over every tab in `Search_Array`. For each result whose username matches case-insensitively, it calls `FindStringExact` on `ListBox_Favorites` and `ListBox_Blacklist`. Then it always calls `Show_Results`, which clears `ListViewResults` and re-adds every filtered, non-blacklisted row through `Result_Row`. So every favourite toggle rebuilds every tab, even tabs where the user has no results. I look up the two flags once before the loop, because they depend only on the user.

The only case that truly needs a rebuild is when a result goes from blacklisted to not blacklisted. Those rows are absent from the ListView and must be put back at their original positions, with the filter applied. `Show_Results` already does that, so I track a per-tab flag and call it only then. In every other case the existing rows are correct apart from the user's own rows. I walk the ListView backwards so that `RemoveAt` does not upset the indices. I match on `SubItems(1).Text`, compared case-insensitively. A newly blacklisted user's rows are removed. A favourite gets `ImageIndex` 0, and anyone else gets -1. This relies on `Result_Row` putting the username in sub-item 1 and using image 0 for favourites, which I still need to confirm.

Tabs with no matches are skipped. Rows hidden by the filter are not in the ListView, so leaving them alone is right; their stored flags are still updated for the next full rebuild. I also drop the `BeginUpdate`/`EndUpdate` pair inside `Show_Results`. Whether its callers should wrap the rebuild to avoid flicker still needs a look. Separately, the resize routine toggles `PictureBox_AlbumArt` and changes the height of `TabControl_Results`. After that, `ListView_download` can probably end up behind other controls, so I bring it to the front at the end.

Tests should cover several cases. Favouriting a user sets the icon on their rows without reordering or rebuilding anything else. Unfavouriting clears the icon. Blacklisting removes the rows in every tab. Unblacklisting restores them in the original order, with filtered-out rows still hidden. Username matching ignores case, and tabs with zero matches are left untouched.